Two gameplay bugs show up once a match has been running for a while. First, a rocket that gets sent again after being used and deactivated flies straight at its target instead of curving in from its new heading the way a fresh rocket does. Second, pausing during the slow-down power-up's ramp does not hold: time starts moving again while the game is paused. Reused rockets should curve in exactly like new ones, and pause (or game over) should keep time stopped during either ramp until play resumes, with the ramp picking up from where it was.

In RocketBehaviour, each frame the rocket adds Time.deltaTime * rotationSpeed to slerpTime, clamps it to 0..1 and slerps from startOrientation to targetOrientation. Nothing ever resets slerpTime, and a comment says so. A rocket that has already flown once still has slerpTime at 1, so when it is reused the slerp lands on the target orientation at once and the opening curve is gone. The fix is to set slerpTime back to 0 where a new direction and targetOrientation are worked out for the flight, so the curve starts over with them. I still need to check whether that block also runs mid-flight. If it does, the curve restarts there as well, which probably reads fine, but I have to confirm it.

In MissleDefenderPowerUp, both ramp loops already skip adding to timePassed when Time.timeScale is 0. However, the Lerp that sets Time.timeScale runs outside that guard, so while paused it writes a non-zero scale on the very next frame and undoes the pause. Moving the assignment inside the guard makes the ramp truly hold: timePassed and the scale both stay frozen until the scale is non-zero again. I'll widen the comment to mention game over, because that stops time too.

For tests, the rocket case should launch a rocket, wait for it to go inactive and come back, step one frame, and check that its rotation is more than a degree off the straight line to its target. The existing slow-down test gets a pause in the middle of the ramp, a few steps with Time.timeScale still asserted at 0, then an unpause, after which the original timing checks still have to pass. Both tests should also assert that no errors were logged.